Typing non-numeric text into the distance box on the account form makes an error appear after the record has already been saved. Non-numeric distance should be treated like an empty box: the save goes through quietly and no distance is sent.

In both save paths of this account form, the distance comes from txtDistance.Text. An empty box leaves distance at zero, and only a value above zero is sent on. Anything else goes through int.Parse, so text like "abc" or "12km" throws. In the first path the comment says the outer catch then reports the failure after the record is already saved. The user sees an error even though the save worked, and the distance step is skipped in a confusing way. The second path parses the same way, so it has the same problem.

I'll switch both spots to int.TryParse writing into distance. On failure TryParse sets the out value to zero, so the existing "distance > 0" check skips sending, just as it does for an empty box. Validating and showing a message up front would need new UI flow, and the comment already sets the rule that zero or less is never sent. So treating bad text as zero fits that rule. I'll update the comment to match.

Cases to cover: whitespace, numbers past int range, and a negative value. All of them end up at zero or below, so nothing is sent. Tests should check that non-numeric input saves with no error and sends nothing, and that a positive number is still sent.